On the NFPA inspection and testing form, the secondary power's notification appliances show two rows, but both are captioned "Audible". The visible row is mislabelled, so whoever reads or fills the form cannot tell the visible appliances from the audible ones. It should read "Visible".

In the panel code that fills the inspection and testing form, the caption for the entity of secondaryPower.notificationAppliances.visible is set from ManagerNFPA.TitleStrings.Audible. That looks like a copy-paste slip from the audible block right below it. The visual, functional and comments captions of the visible row are already correct, so only the entity caption needs fixing. I would like to use a TitleStrings constant for "Visible". Whether one exists still needs a look, and if it doesn't, adding one only for this would widen the change, so I'll set the literal "Visible" directly. I'll leave the audible row's entity assignment alone.

A test in the manager test class should build a panel with FacpObject.CreatePanelObject(5, 1) and call Manager.FillNFPAIT, checking that it returns 0. It should then assert that the audible entity caption is "Audible" and the visible one is "Visible". Checking both rows pins down that they are distinct, so a regression on either side fails.